Converting a 1-based column number into spreadsheet-style letters gives wrong results for some multi-letter columns, most visibly around and beyond "ZZ"/"AAA". References must come out in the usual form, where 1→"A", 26→"Z", 27→"AA", 52→"AZ", 53→"BA", 702→"ZZ" and 703→"AAA", so that generated references point at the intended cells.

The routine makes the column 0-based, then splits it into digits. The lowest digit is taken modulo 26, every higher one modulo 27, and each step divides by maxValue. Afterwards it adds 1 only when there is exactly one digit, because 0 would otherwise print as '@'. This treats the higher positions as a plain base-27 system. That does not match spreadsheet numbering, which is bijective base 26: above the lowest place, each digit runs 1 to 26 with no zero. So the carries go wrong, and with two or more digits the top digit is never shifted off '@'. The existing comment repeats the same base-27 idea.

I'll keep the first-digit branch as it is. For each higher digit I subtract one before taking the value modulo 26, and I always divide by 26, so divResult and the modulo 27 go away. maxValue may then be unused, which still needs a look. The final +1 then has to apply to the top digit whenever any digit exists, not only for a single digit, and I'll rewrite the comment to describe the offset. Tests should cover every example in the comment and check that the "$" prefix is unchanged.